When the main window opens, the bottom dock group comes up with the run task list in front and the run messages tucked behind it. The run messages should be the tab a user sees at startup, with the task list kept as a tab beside it.

Right now the startup layout shows runMessage at DockState.DockBottom first, which creates the bottom pane. It then shows runTaskList into runMessage.Pane. Showing content into an existing pane probably makes that content the active tab. So the task list ends up in front and owns the second tab slot. Other approaches, such as activating runMessage afterwards or changing pane indexes, add extra steps to a layout that only depends on show order. I prefer to swap the order: runTaskList opens the bottom pane, and runMessage joins runTaskList.Pane. That way the messages land in front and the tab order flips.

The setParameters window is still shown at DockBottom after these two, and its call stays the same. Its placement relative to this group still needs a look. This code only runs when there is no saved layout, and the comment says content can only be set once it has been shown, so the pane has to come from the first Show call.

The form's imageList1 key naming is also going away. The list has no images to name, and nothing uses it.

A test should pin down that on a fresh layout both windows share one bottom pane, runMessage is active, and runTaskList is still there as a tab.